The main game window currently has its buttons and labels but does nothing when it opens or when they are clicked. The captions do not switch between Italian and English, the window does not load a saved game or set up a new galaxy from the starting screen's choices, and "next year", "save" and "exit" do nothing. I want the window wired up so that it opens in the chosen language, starts or resumes a game as picked on the first form, moves the year forward when asked, can save, and can be closed. This is what makes the game playable at all.

Right now Form3 only declares public state such as GpVincitore, PuntiVincitore and BonusVincitore, with no event handlers. The buttons on the form have no behaviour, and nothing reads the Inglese flag or the choice made on Form1. So the window opens with whatever captions the designer gave it, and the game never starts.

I plan to add a Load handler that sets the captions of Button1 to Button4, Button9 to Button11 and Label3 in Italian or English, depending on Inglese. Then it branches on Form1.RadioButton10.Checked: load a saved game, or else build a new galaxy. In both cases it draws the map. Button1 increments Turno, then runs the ship phase, then the year's rules, in that order, and redraws. Button4 saves and Button11 closes the form. The save and load logic and the yearly ship and rule steps are large, so I declare them as Partial Private Subs: CaricaGioco, SalvaGioco, AnnoAstronavi and AnnoRegole. Their bodies can then live in the other Form3 files, and if a body is missing the call compiles away. A partial method must be Private and a Sub, which fits here. NuovaGalassia and DisegnaMappa are Public and stay empty for now, since other parts probably need to call them. As plain subs they need real bodies before anything appears on PictureBox1.

I still need to check that Form3 is declared Partial elsewhere, or the partial methods will not compile. I also need to check that Turno and Inglese exist and are reachable from this class. One ordering point: Turno goes up before the ship and rule steps run, so those steps see the new year. A test should check that the captions follow Inglese and that RadioButton10 selects loading over a new galaxy. It should also check that one click on Button1 raises Turno by exactly one.